The seven-day retention bonus does not work in the player. Its manager is never created under the canvas, its seven day cards are not laid out, and the currency burst that should fly to the counter when a reward is claimed throws or shows nothing. The effect prefab looks up a component on its own parent and on a part beneath it, and neither exists where the player builds it. A field filled from more than one copy also keeps only the last one. The popup should open with seven days and play a burst of ten images that reach the counter in one second.

The player rebuilds a scene by reading the game's IL. It records what each field or value "wants" and then provides those components on the objects it creates. Every entry in the startup table becomes a scene object with a script. DataSlots sizes arrays that are indexed by data. s_CopyOf maps a field to the one Src it was stored from, either an Instantiate result or a parameter. That mapping is then used to push whatever is read off the field back onto the source. For the seven-day feature, nothing creates a SevenDayRetentionManager under Canvas, and sevenDayObjects on SevenDayRetentionZone has no slots. So I add a startup entry and a DataSlots entry of 7.

The burst effect breaks in three places. First, a field can be stored from several instantiations, but s_CopyOf is a single-valued dictionary, so each stfld overwrites the last. Only one source gets the wants, and the others stay bare. I make it a list per field and append on every store. The propagation loop then walks each source, and the cleanup pass checks whether any of them is a copy. Second, when the code calls `.parent.GetComponent<T>()` on a field, the current code only marks the field as owning a parent, so the Holder child is created empty. I look at the instruction after get_parent. If it is a call to a generic GetComponent, I record T under a ("parent", field) key and provide those wants on the Holder when it is made. Third, GetComponentInChildren on a field currently adds the want to the field's own object. That puts the component on the wrong object when the prefab expects a part beneath it. When the target is a field and T is a Component, I record the want under ("child", field, T's name). The existing named-child machinery, which is keyed the same way as transform.Find names, can then build it. Other targets keep the old behaviour.

That child key has to follow copies too. When a field holds a copy of another field, the named children read off the copy must appear on the source. So, for sources whose key is a FieldInfo, I re-key the ("child", copy field, name) wants for each name recorded in s_ChildNames for the copy field onto ("child", source field, name). I considered widening the old single Src into a merged one. But a copy flag, a Many type and a constant cannot be merged sensibly, so a list is the honest form.

The effect also needs sane numbers, because the prefab's objCount and timeToReachTarget probably default to zero, which means nothing is spawned. Rather than special-casing EffectManager in code, I add a small Values table of class, field and value. It runs after WireAll, so the values land on the finished objects, and it converts with Convert.ChangeType under the invariant culture so that "1" parses the same on any locale. GetField only finds public fields. If either field is not public, f comes back null and the call fails, so I still need to check how both are declared.

The peek after get_parent guards the index with k + 5 before reading a call opcode (0x28 or 0x6F) and its token. Call sites without a following GetComponent still only add the field to s_OwnParent, as before.

A test should pin down several things. Seven sevenDayObjects exist and the manager sits under Canvas. A Holder for a parent-read field carries the wanted component. GetComponentInChildren on a field yields a named child with T on it. A field stored from two instantiations passes its wants to both sources. And EffectManager reads objCount 10 and timeToReachTarget 1 after setup.